Caught exceptions in the dalmetia helpers are written to the log through a method named as if for logging a field value. The name misleads anyone reading or searching the logging calls. Exception logging should go through a clearly named entry point, so catch blocks say what they do.

Every catch block in this file hands the caught exception to Log.LogField. The same is true for the handler-attaching code elsewhere. After logging, each block either returns false or returns the dictionary built so far. One comment notes that a null key throws inside the dictionary and lands in the catch, so that call returns false. Nothing is wrong with the control flow. The problem is that the logging call's name suggests it records a field rather than an exception. I am switching these call sites to Log.LogException. Renaming or overloading on the Log side is probably where that method gets defined or renamed. I still need to look at the Log class and check whether LogField has other, non-exception callers before retiring it.

The catch blocks keep their return values. They still return false, or return dic in the dictionary case, so callers see no change in behavior. Because the change spans several files, I will search the whole project for leftover LogField(ex) uses so none still refer to the old name. A test should make a null key fail inside the dictionary and then assert two things: the method still returns false, and the exception reaches the logger through LogException.